The VB.NET code generator has two faults. First, marking a class as sealed writes "MustInherit", which means abstract, the opposite of what was asked. It should write "NotInheritable". Second, removing a base type or interface from an Inherits/Implements clause matches any listed type whose text merely contains the requested name. So removing "Form" can delete "MyForm" or "FormBase" instead. Only an exact name match should be removed.

The constructor fills sciPropertyValues with VB keywords. SciProperty.Sealed currently maps to "mustinherit", which is VB's word for an abstract class, so a sealed request produces the reverse meaning. The correct keyword is "notinheritable", the same value SciProperty.Default already uses. That mapping is a one-word correction. I should check whether anything else in the project reads the Sealed entry expecting the old text.

In the removal routine, the qualified name is already cut down to its last segment. Each item of the InheritsClause is then tested with IndexOf(what) >= 0, which is a substring test. Any item containing the text counts as a match, and the first such item gets deleted. The comment there even says "as a substring", so the behaviour is deliberate but wrong.

I could tighten this with word-boundary checks, but normalizing the item is clearer. I'll take the item's text and strip anything from the first '(', which drops a generic argument list like "(Of T)". Then I trim whitespace and keep the part after the last '.', so the item is reduced the same way as the search name. After that I compare the two ignoring case, since VB identifiers are case-insensitive. Trimming matters in case the span includes surrounding spaces.

Tests should cover:
- removing "Form" when both "MyForm" and "Form" are listed, which must remove only "Form";
- a qualified item such as "System.IDisposable" matched by "IDisposable";
- a generic item;
- a case-only difference;
- that the sealed keyword emits NotInheritable.